Several lookups in the REST service build report text by pasting request values straight into quoted literals, so an identity that is not a number, or a type name containing a double quote, produces malformed report text instead of a clear failure. When the database entry lookup fails, the open reader and connection are left behind. The trailing-slash trimming also misbehaves on an empty string. I want malformed identities and names rejected up front with a meaningful error, resources released on the failure path, and empty type strings handled without an exception.

Right now, when the sysdatabases lookup throws, the catch block sets a status description and returns null. It never closes ISReader or ISConnection, so every failed lookup leaks both. Since both are visible in the catch, I'll close each one there, checking for null first because the failure can happen before either is created. The identity lookups concatenate sDDID directly into a quoted "Identity" literal. DDIDs are numeric, so I'll run the value through long.Parse before it goes into the text. Anything that is not a number then fails with a FormatException rather than becoming part of the report statement. The outer handlers in the service probably turn that into an error response, and in the other file they now set a 500 status, but I still need to check that each of these call paths really reaches one of them.

Type names cannot be parsed as numbers, and a report literal has no way to escape a double quote. So I'll add a small static helper, CheckReportLiteral. It throws an ArgumentException naming the value when the value contains a quote, and otherwise returns the value unchanged, which lets it wrap the value inline wherever a minor type is spliced into a "Type" literal. Those call sites live in other files. Rejecting the value seemed better than stripping the quote, because stripping would quietly query for a different name.

The check GlobalType.LastIndexOf('/') == GlobalType.Length - 1 is also true for an empty string, since both sides are -1. The Substring(0, -1) that follows then throws. EndsWith("/") expresses what is meant and is false for an empty string. The same pattern appears in other files and should change in the same way. Tests should cover a non-numeric DDID being rejected, a type name containing a quote raising the ArgumentException, an empty GlobalType passing through unchanged, and the reader and connection being closed after a failed lookup.